When the grid's focus walk reaches the description column and that column can't take focus (hidden, read-only, or not a tab stop), it jumps back to the barcode column and adds a new row. It does this even when the walk began at the barcode on a row just started, which can leave stray empty rows. A walk that has already started a row should stop there.

The method calls gridView1.CloseEditor and then switches on columnToFocus, falling through with goto case from one column to the next when a column is hidden, read-only or not a tab stop per ColumnNavigationRules. The Discription case is last. When it can't take focus, it goes back to case ProductBarCode. That case starts a new line by appending a fresh row at index Count and moving the row handle forward. If the walk itself began at ProductBarCode and no later column could take focus, it wraps around and starts yet another row. With enough columns unavailable it can keep going round.

I'll set a local flag when the ProductBarCode case runs. In Discription's else path I'll break when the flag is set, so the wrap only happens when no row was started during this walk. I prefer this to checking for an empty last row because it depends only on the walk's own path. A test should have ProductBarCode as the only column able to take focus, start at the barcode, and check that exactly one row is added. It should also check that starting at a later column still wraps to a new row.